The test equipment list panel uses unclear or oddly cased names: a field spelled uIEquipList, a loop variable configA, and a click handler parameter called obj. Nearby test and equipment UI scripts have the same problem. These names make the scripts harder to read and search. Rename them to describe what they hold, without changing any behaviour.

In TestEquipListHelp, Start fetches the parent UIEquipList into a field named uIEquipList, with awkward casing. UpdateShow walks ConfigManager.Equips.Values using a variable called configA and passes each one to item.SetData. OnClick_Item takes a ParamItem named obj and forwards obj.equipConfig.equipId to TestAddEquip. The logic is correct. The names are just unclear. The parent UIEquipList becomes uiEquipList, the loop variable becomes equipConfig and the handler parameter becomes item. The same cleanup covers TestSettingRoleParamUI, where arg0, arg1 and obj become isOn, enemyData and isAdd, and EquipParamsUI, where stringBuilder2 and itemBaseUI become stringBuilder and paramItem.

I rename only private fields, locals and parameters and leave every method signature type the same. That way the onClick delegate assignments and other callers need no changes, and serialized fields like paramParent stay untouched, so no Unity references break. The null guard on uiEquipList and its comment stay as they are, so clicks are still ignored when the panel has no UIEquipList parent. No new test is needed. Compiling and checking that clicking an item still adds the same equipId is enough.